The test suite only checks one simple receipt end to end: a title line, one sale and a cash payment. Much of what the manager turns into printer commands goes unchecked. That includes quantities and unit prices, free items, negative lines, decimal points written as dots, note lines, each payment kind, refund documents, receipt files meant for another till, and the duplicate-copy setting. Regressions in any of these would reach real fiscal printers unnoticed. I want tests that state the exact expected command output for each case, and the receipt helper should be simpler to call.

Right now the `Receipt` helper takes a file name and the receipt lines. It writes the lines to that file in the watched folder, joined with CRLF, and waits up to 10000 for `ScoFiscalReceipt.on` to show up in the driver folder. It then asserts that the source file is gone and returns the commands read from `ScoFiscalReceipt.txt`. Only `TimerTurnsReceiptFileIntoFiscalReceipt` calls it, and it always passes "SCONTR1x.txt". The file name is really a constant for this till. A file with any other name is exactly what a negative test has to write by hand anyway. So I'll hardcode "SCONTR1x.txt" inside the helper and leave it only the lines.

The first new test covers sale lines and payment kinds together. A sale of 2 at 3,00 should become a unit price of 1,50 with quantity 2. A sale of 3 at 1,00 shows the total is not divided (1,00 per unit, quantity 1 in the expected output), and it carries department 2. A zero-priced line should come out as a message marked as a gift, not as an item. A negative line should become `printRecRefund` with the sign dropped and no date prefix. "4.50" written with a dot should be normalised to "4,50". A note line "N;GRAZIE;" becomes a message of type 3. The payment line lists four kinds, CON, CCR, ASS and CRE, and each should map to its description and index pair: Contanti, Carta di credito, Assegno, Non pagato. I'll assert the whole sequence with `Assert.Equal`, so order and every field are pinned. The values come from what the current translation should produce. If a run disagrees, that is a finding about the code, not a reason to bend the test.

Refund documents start with "T;-;0042;". For these I only want to pin the parts that define a refund. These are the "PRATICA DI RESO" header, the "SU DOCUMENTO N.0042" line, and sales turned into `printRecRefund` with the date prefix kept (15/12 PANE, 2 at 2,50). Note lines must be left out, so I'll check that no line contains "GRAZIE". I'm using `Contains` here rather than the full sequence. That keeps the test from breaking on header or total details that aren't what this test is about.

The other-till case writes "SCONTR2x.txt" directly and pumps for 4000 with a predicate that never becomes true, so the timer runs for a while. Afterwards the file must still be in the folder and no `ScoFiscalReceipt.txt` may exist in the driver folder. The wait is a fixed window. That is the usual weakness of negative timing tests, but it is long enough for several timer ticks, assuming the interval is shorter. I should check that interval.

For the duplicate, I set the SHFPDUP environment variable to "S" before `Start()`. I assume the manager reads this at startup, but that still needs a look. I'll assert only the last three commands: closeFiscalReceipt, printerCommand, printDuplicateReceipt. That calls for `Skip`, so System.Linq must be imported in the test file. I also need to check that the variable is cleared between tests. Otherwise it leaks into later tests, since xunit runs tests in one class one after another but in a single process. If the fixture does not reset it, the dispose step should.

Nothing outside this test file has to change. The existing test's expected output stays the same, and only its call to `Receipt` loses the file name argument.